In the chapter intro, a third or later caption group shows the wrong captions, because its starting caption is worked out from the previous group alone. Also, when a group has fewer captions than the screen holds, the last caption slot is never hidden, so stale text can linger. Each group should show exactly its own captions.

Right now, when TextIndex is not zero, ChapterIntro sets StringNr to NrOfStringsPerText[TextIndex-1]. That is only the size of the group just before this one. It works for the second group, but from the third group on it ignores every earlier group. With groups of 1, 2 and 1 captions, the third group starts at index 2 and shows "Three" when it should start at index 3 and show "Four". The correct offset is the running total of all earlier groups, so I sum NrOfStringsPerText from 0 up to TextIndex-1. The sum is cheap and needs no new stored field.

The hiding loop stops at MaxStringsOnScreen-1. That is an off-by-one that leaves the last TextView showing whatever it held before, so the bound should be MaxStringsOnScreen. A test should set up groups 1, 2 and 1, let the clock pass into the third group, and check that "Four" is shown while "Three" is not.